Tests click uGUI buttons by invoking their onClick handlers directly, which skips the path a player's "click" actually takes. The feedback-flow test should press "No" and "Submit" through that real click path, so it catches cases where a button works in code but not for a player.

Today TestGame has two click helpers. Click queues an IMGUI click through GUI.QueueClick, runs a frame, asserts GUI.clickTaken, then runs another frame. UIClick runs a frame so the panel's Start can attach listeners, then calls UIButton(text).onClick.Invoke() and runs another frame. The server feedback test uses UIClick for "No" and "Submit". Calling onClick.Invoke bypasses whatever the real "click" command does. A button that is hidden, covered or not yet wired can still pass the test, and the test only ever exercises the uGUI path.

I am making Click route through Program.Run("click " + text) and assert the reply is "clicked " + text, so one helper covers both IMGUI and uGUI the way a player's command does. I am dropping UIClick and switching this test to Click. The click command probably needs to learn to find uGUI buttons, which still needs a look. It also has to leave the frame timing alone so that the Frames waits for "Submit" still work. After typing into the InputField, the test should still see the feedback POST in site.log.